This hopper-type actor still names its FSM states through an old EHopperStates enum, while the other enemies now use a shared base state enum for Idle and their own enum for custom states. It should follow the same scheme, so it builds and its Idle and Jump transitions keep working.

Right now the reset code puts m_fsm into EHopperStates.Idle. StateIdle changes to EHopperStates.Jump once mTimer reaches JUMP_DELAY. The turn-around branch flips Animator.HorizontalFlipped and then goes back to EHopperStates.Idle. The rest of the actor code is moving to one naming scheme. Idle comes from States.Idle. The hopper's custom states live in the protected HopperStates enum, which now starts at EnemyStates.Custom. So Idle should go through States.Idle and Jump through HopperStates.Jump, both still cast to byte.

I could keep EHopperStates as an alias, but that leaves two names for the same values, and the numbers could drift apart. Pointing at the real enums keeps the byte values in step with whatever the base class registers. I still need to check the rest of this file for other uses of EHopperStates, such as Fall or Land. A test should check three things: reset enters Idle, Jump follows once mTimer reaches JUMP_DELAY, and the turn-around flips the facing and returns to Idle.